The AI action planner sometimes builds wrong plans. An agent can miss a supplying action, get an unrelated action in its plan, or still carry steps left over from an earlier plan. Each new plan should hold exactly the actions that reach the current goal, in order.

Today the matching loop walks `actions` by index. When an action's effect matches a goal entry, it adds `actions[i]` to `related` and then calls `actions.Remove(actions[i])` in the middle of the loop. That shifts the list, so the element after it is never checked. The `foreach` over `goalState.m_Dictionary` also keeps running for the same `i`. If a second goal key matches, `actions[i]` now points at a different action, which gets added by mistake. The recursive call on the matched action's preconditions probably removes entries too, so `i` may no longer line up with what it meant. On top of that, the caller enqueues into `plan` without emptying it, so old steps stay at the front.

My fix takes the action into a local variable first and only treats it as a match if `actions.Remove(action)` succeeds. A second goal key then can't add it twice or add a neighbour in its place. After any removal I reset `i` so the scan starts again from the start. Tracking an adjusted index would be fragile, because the recursion changes the list. I also clear `plan` before enqueuing the reversed `matchingActions`.

Tests should cover two adjacent actions that both match, one action that satisfies two goal keys and must appear only once, and planning twice in a row with no leftover steps.